Two report-reading routines poll the device in a loop until a reply carries the expected player byte. If the device keeps answering but never with that byte, the loop never ends, and the caller hangs as long as the device stays connected. Polling should stop after a bounded number of mismatched replies and hand back an all-zero result, so callers always get an answer.

Today both loops run while device is not null. Each pass sets byte 0 to 0x18, calls get, clears USB_INTERNAL_PAUSE_FLAG, and compares the first byte against playerTemp, which is devicePlayer + 3 - ZalroViaTer. The first routine returns the 193-byte buffer on a match and zeroes it otherwise. The second copies the first 13 bytes into a 14-byte buttonData array, which is zeroed on a mismatch. The only ways out are a match or device turning null, so a device that replies with another player's byte keeps the caller stuck forever. The comment in the first routine already admits this.

I'll put a countdown of 20 in each routine and decrement it after every get. When a mismatch brings it to zero, the first routine breaks to its existing return of the zeroed buffer, and the second returns the zeroed buttonData directly. I don't want to break there, because the code after that loop returns the raw 13-byte buffer, which is meant for the null-device case. A timeout is simpler, but counting replies doesn't depend on how fast get responds, and a fixed count is enough here. A match on the final try still wins because the match check runs first. Callers probably need a look so they treat all zeros as "no data". Tests should pin down that a device always sending the wrong byte returns zeros after exactly 20 get calls, and that a match on attempt 20 returns real data.